Several small getters in the program loader's settings code store a value in a throwaway local and then return it, with stray blank lines in between. This is noise that makes the accessors harder to scan. They should return the value directly, with behaviour unchanged.

Today getBaseAddress and getBreakAddressBoot each parse a hex string from m_INI under "MAIN" with Convert.ToUInt64(..., 16), assign it to a local Adr, and return it. The mode-string helper builds "0" + intMode.ToString() into ret and returns that. The locals do nothing: no logging, no second use, nothing to inspect. I'll return the expressions directly and drop the trailing blank lines in getBreakAddressBoot. I'm not adding parsing guards or defaults, because that would change behaviour. A missing or malformed INI entry still fails the same way in Convert.ToUInt64.

This goes with a similar tidy-up elsewhere, where a .ToString() call on Settings.Default.COMM_PARITY goes away, so it is part of a general cleanup. Nothing else needs touching here. A test only has to confirm that the same INI inputs give the same addresses and that mode values 0 and 1 still give "00" and "01".